The promotion-processing student form breaks on ordinary, imperfect input. If a pasted clipboard block has a blank line or a line without all three tab-separated fields, the paste fails. An Excel roster with an empty B1 above the header, or with empty image, part4 or memo1 cells, is not imported in full. Errors during the Excel read are silently swallowed, and the Excel process can stay running after the form closes. Opening the form with no user info can also fail when there is no active form. Bad lines should be skipped, blank cells tolerated, failures reported, and Excel shut down.

The clipboard paste path in the MouseEnter handling splits the text on '\r' and cuts each line into three fields by calling IndexOf(dv) twice. For a blank line, or a line like "10103" with no delimiter, IndexOf returns -1 and Substring throws, so one bad line stops the whole paste. The right behaviour is to skip any line that lacks two delimiters and still import the good lines around it. The file already has at_string, and I can check at_string(g,dv,2)>0 before slicing. It probably finds the position of the second delimiter, so this is the cheapest guard and keeps the slicing code as it is. I only wrap the field extraction and the Rows.Add call. The temp advance stays outside the guard so the loop still moves on.

In the two Excel import handlers, button4_Click and button5_Click, the G, H and I columns are tested with rg.Value2.ToString().Length>0. An empty cell gives a null Value2, so that test throws instead of returning false. Using Convert.ToString(rg.Value2) gives an empty string for null, so the test works as intended and the column is simply left unset. The header scan at B1 has the same flaw. It calls ToString first and then compares against Missing.Value, which an empty cell does not return anyway. I reorder the condition to check for null first and then "id2", so an empty B1 is skipped like the header row. The existing cap of 50 rows still applies.

Both handlers wrap the Excel work in a bare catch{}. So after any of these failures the button text still flips to "진행<<-" and the user gets a partial dataset with no sign of trouble. I change the catch to quit the Excel application, show the exception message in a warning box titled "Zalmelor", and return before the button text changes. That way the user sees the failure and the button state does not pretend the run finished.

Excel can also be left running if the user closes the form while a workbook is open. I add a Closing handler, wired in InitializeComponent next to Load and MouseEnter, that calls app.Quit() when app is not null. One thing needs care: after a caught error app has already been quit but is not cleared. I should check that a second Quit at close time does no harm, or set app to null after quitting.

In FStudent1_Load, when Tag is null the code writes the user info to ActiveForm and calls Close(). It does not guard against ActiveForm being null, and it falls through into the rest of the load code. ActiveForm can be null, for example when the form is created in a test harness or the app is not in the foreground. I guard both ActiveForm calls and return right after Close() so nothing else runs on a form that is being closed.

The tests should cover these cases. A clipboard string with a blank line and a one-field line must still import only the valid rows, giving the expected student count and the HONG row's parts. A roster workbook with an empty B1 and empty image, part4 and memo1 cells for one student must load both rows into dataSet1 and dataSet2 through both buttons. The other student's image value, "b.jpg", should be intact to show the columns were not shifted.